The settings test for excluding trams checks that trips and departures show line 1 again once the tram setting is switched back. It does not cleanly separate two cases. One is departures opened directly after the settings change, which should refresh right away. The other is trips opened later, which should notice the changed settings on their own. Each check should cover only its own result page, so a regression in either case fails the test.

Today the script switches the setting back with "tap 7" and then opens Trips first and Departures second. The trips check looks between "[TripResultPage]" and the next "> menu" after the last "tap Sidebar_Trips". The departures check scans everything from the last "[DepartureResultPage]" to the end of the screen. That departures assertion is unbounded, so a "| 1 |" printed anywhere later would satisfy it. The order also means departures are never the first page opened after the setting flips, so the immediate-refresh path is not really exercised.

I want to swap the order: Departures first, straight after the settings change, then Trips. I'll bound each result to its own segment. The departures segment starts at the last "tap Sidebar_Departures" and runs from "[DepartureResultPage]" to "> menu". The trips segment starts at the last "tap Sidebar_Trips" and runs from "[TripResultPage]" to "> quit", because trips is now the last step before quit and no further menu follows. LastIndexOf still picks the right taps, since these final visits come after the earlier ones in the script. The earlier checks on the departures without trams stay as they are. A short comment should say which page refreshes with the settings and which one checks for changed settings.